Saving a plant topology's I/O role bindings and then applying them back does not restore every point. Water-system confirmation points (enable request, pump enable, flow switch, flow sensor, proven) and compressor direct and interstage valve command and feedback points can come back missing. So can interstage solenoid, temperature and pressure sources, circuit pressure-ratio relief points, and heat-exchanger economizer outputs. The binding reader and the binding writer need to agree on role ids so the round trip is lossless. Topology validation diagnostics should also carry an explicit severity like the other diagnostics.

The apply step builds a dictionary of named bindings keyed by role id and fills topology fields from it. For water systems it looks up keys built with `PlantIoRoles.WaterSystemConfirmation`. For compressor valve and interstage roles it uses `PlantIoRoles.Compressor`, for circuits `PlantIoRoles.CircuitPressureRatioRelief`, and for the economizer `PlantIoRoles.CompressorHeatExchangerEconomizer`. On the emitting side, the code that builds the binding list is being moved to `PlantIoRoles.WaterSystem` for the same water-system roles. A lookup only hits when both sides compose the key through the same helper, so the reader has to follow.

The cause is that two code paths name the same role independently. If the writer emits a key through one helper and the reader probes with a key from another, `TryGetValue` silently misses. Nothing fails; the topology simply keeps its old or empty point ids. This is probably why confirmation, refrigerant-path, relief and economizer points do not survive a save and apply. I want the reader to call the same helpers as the writer: `WaterSystem`, `CompressorRefrigerantPath`, `PressureRelief` and `CompressorEconomizer`. I could inline the role strings in the reader or keep the old helper names as aliases, but that would leave two spellings of one id to drift apart again. One helper per role family on both sides is the point of the fix. Before relying on it, I still need to check that the economizer and relief emitters also go through these helpers.

The suffix strings stay exactly as they are. They include "EnableRequest", "FlowSwitch", "DirectValveCommand" plus a one-based index, "InterstageSolenoidCommand", "ExternalCommand", "CommandPublication", "StepperCommand" and "InterstagePressure". Only the helper that prefixes them changes. The valve loops still index the enabled valves and append `valveIndex + 1`, so they must match the emitter's numbering over the same enabled-valve order.

The surrounding behaviour must not move. An EnableRequest binding whose point equals `ModuleEnableTcpEndpoint.Signal.Value` is still ignored, and the existing `EnableRequestPointId` is kept. Binding the interstage temperature or pressure source still sets `UseTemperatureSource` or the pressure equivalent from a non-blank check, and the comments note that this always enables it after the earlier filtering. The `??=` initialisation of `Confirmation`, `PressureRatioRelief` and economizer `Settings` stays as it is.

Separately, the local `Add` in the validation routine builds a `PlantTopologyDiagnostic` from just a code and a message. The endpoint variant elsewhere passes `PlantTopologyDiagnosticSeverity.Error` first. I'll have `Add` pass the Error severity too, so every diagnostic from this validator states its severity explicitly and uses the same constructor shape. Everything reported there is already treated as a failure, so Error is the correct level, not a guess.

For tests, I want a round trip per role family. Build a topology with a water system in a mode that has both digital proof and analog flow and uses pump enable. Add a compressor with two enabled direct valves and interstage valves, plus a solenoid and both sources. Add a circuit with pressure-ratio relief and a compressor with a heat-exchanger economizer. Generate the bindings, clear the point ids, apply, and assert every field comes back. The test should also pin down that an enable-request binding equal to the TCP signal value leaves the prior point id untouched. It should check that valve feedback lands on the correct one-based valve. Finally, it should check that validation diagnostics report Error severity.